Three unit tests in this test class build a fake scene by hand: pistol fire, the pistol reload, and bullets destroying the deity machine. To do it they fill many SceneEnv statics, and one calls the private MoveBullet through reflection. They break whenever the game's setup or static state changes, and they repeat what the real-game playthrough now checks: shots destroying the machine, a bomb and an alien, and orbs picked up by walking to them. The suite should keep its other unit tests, drop these three, and rely on the playthrough for these behaviours.

Three tests in this class drive gameplay through a hand-built scene. EachPressOfSpaceFiresTheNextIdleBulletOfThePool sets up the keyboard and gamepad devices, a camera, three pooled bullets, particle systems, a destroyed PlatinumProtectMachine and several SceneEnv fields. It then presses Space four times and checks NoOfBulletsFired and the bullet positions. AnEmptyPistolReloadsFromAMagazineAfterHalfASecond calls SceneEnv.ReloadGun at two fixed times and checks the magazine count and the gun's rotation. BulletsInTheHeadDestroyAMachineWhichSinksAndLeavesACrownOrb builds a DeityMachine piece by piece and reaches the private MoveBullet on Player through reflection. It then steps RegenerateNUpdateOneDeityMachine until the machine is hidden and checks IsCrownOrbToBeBorn.

The trouble is how much each one fakes. Every static they touch has to be set by hand and kept in step with what the game really does at load time. The reflection call ties a test to a private method name. The real-game fixture is also changing: after a game is disposed it now runs ResetStatics, so the next test, real game or not, starts from the game's first static values. Blue and green orbs now start hidden instead of visible. Hand-built tests like these carry assumptions about which statics are already populated, and they are the ones most likely to break or to pass for the wrong reason when those starting values shift.

Meanwhile the playthrough test in the other test class covers more of this for real. It is becoming ShotsDestroyTheMachineABombAndAnAlienAndOrbsArePickedUpByWalkingToThem. It shoots the machine and a bomb, waits for the orbs, walks into them, and now has an alien killed on the second hit. The machine-by-bullets test is clearly a weaker copy of that path. For the pistol's pool firing and its reload timing I still need to check what the playthrough actually asserts. It fires many shots, so it probably runs through the pool and through reloads. If it never empties the pistol, that behaviour loses its direct check, and I accept that on purpose rather than keep a test built on faked state.

I prefer dropping these tests to rewriting them. The other option the code suggests is to keep them and patch each setup to match the new starting values. That means repeating the game's initialisation inside the test, which is exactly the coupling that makes them fragile. Moving them into a real game would only repeat frames the playthrough already runs.

The other tests stay as they are. The blood plane test and the laser diffuse bomb test around the removed blocks keep using Prop, player and the SceneEnv fields. Once these three are gone, the HoldKeys helper, the System.Reflection using and perhaps KeyboardDevice or GamepadDevice may have no callers left in this file. That needs a look, so unused helpers and usings get trimmed rather than left behind. I also need to confirm that At is still used by another test before touching it.

What should pin this down is the suite itself. With the statics reset after each real game, the remaining unit tests must pass whether they run before or after the playthrough. The playthrough should still show the machine destroyed, the bomb hidden, and orbs collected by walking to them. If the pistol reload or pool firing turns out to be unexercised there, the right follow-up is an assertion inside the real game, not a return of the hand-built scene.